The LWPOLYLINE parsing in the DXF reader depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values such as "12.5" for vertex coordinates, start and end widths, bulge, layer line width or fixed width are misread or throw a format exception. DXF files always write numbers with a period. Lightweight polylines should load the same way on every machine, whatever the user's locale, so that drawings open correctly for users outside English-style cultures.

Right now the polyline reader takes the group-code/value pairs and turns the value text into numbers with `Convert.ToDouble`, `float.Parse` and `double.Parse`, all without a format provider. Those calls use the current thread culture. That covers the X and Y coordinates (codes 10 and 20), start and end width (40, 41), bulge (42), the layer line width (39) and the fixed width (43). DXF is a text format that always uses "." as the decimal separator. On a German or French machine "12.5" therefore parses wrong or throws, depending on how the culture treats the period. Which of the two happens is probably locale-specific, and both are bad.

The fix is to pass `CultureInfo.InvariantCulture` to every numeric conversion in this loop. I could instead set the thread culture once at startup. That would be a hidden global side effect on the host application, and it would quietly break if someone parses on another thread. Passing the provider at each call site keeps the parsing deterministic right where it happens. It also needs `using System.Globalization`. String values such as the line type (code 6) stay as they are. The colour code 62 branch is outside what I'm editing, and I should check it separately.

The behaviour around the numbers stays the same. A vertex is still added only when its Y arrives, with a zero bulge slot. A code 42 still overwrites the last slot, and it still throws if no vertex exists yet. Code 39 still scales positive values as (w/1000)*28 and falls back to 0.1 otherwise. Other entity readers in the project probably have the same culture-sensitive parsing and need a look, but this change covers only the polyline parser.

A test should run the parser with the current culture set to something like de-DE. It should feed a polyline with fractional coordinates, widths, a bulge, code 39 and code 43. Then it should assert that the values match what an invariant culture would produce, for example 50 for code 39 giving 1.4. Negative numbers and exponent forms are worth including too.